The system-registry enums are referenced under several inconsistent member names across the WinLayer code. Examples are pChap_No_General, SysReg_General, CSR_General and Chapitre_General for the general chapter, and pChap_Ressource, SCSR_Ressource, RES and Ressources for the resource sub-chapter. The colour lookups for resource and task parameters still use the old pChap_* names. They should use the single agreed naming (General, RESSOURCE, Taches) so the code builds and reads consistently everywhere.

In the colour code, two branches read registry values to pick the reference-data colour. The resource branch calls Get_Valeur_Registre with eChapitreSysRegistre.pChap_No_General and eSousChapitreSysRegistre_General.pChap_Ressource, and its key is cast from 0x10 + (NumParam - 1). The task branch uses pChap_No_General and pChap_Taches, with its key cast from 13 + (NumParam - 1). Neighbouring code is settling on eChapitreSysRegistre.General, eSousChapitreSysRegistre_General.RESSOURCE and eSousChapitreSysRegistre_General.Taches, so these pChap_* references are the outliers. Once the enum members carry one name, these references probably stop compiling.

I only switch the chapter and sub-chapter members to the agreed names. The key arithmetic stays exactly as it is, with the 0x10 and 13 offsets plus NumParam - 1. The Conversions.ToInteger wrapping and the calls to f_GetCouleur_DonneeRef also stay the same. I don't take the chance to replace the casts with named key members. The comments document the offset mapping, and this is a naming pass, not a logic change. Other files still on older spellings such as SysReg_General, CSR_General, Chapitre_General and Ressources need the same treatment, and I still need to check that none remain elsewhere. For testing, a build confirms the names resolve. A lookup test should confirm that NumParam 1 and 3 for resources still read keys 0x10 and 0x12, and that NumParam 1 and 2 for tasks still read keys 13 and 14, both from the same sub-chapters as before.